The "Вставить муфту в файл" window (window 8) of the cable route editor has fields for the distance, joint type, a transposition checkbox and the joint name. It gives no way to apply them, so a joint cannot actually be placed from the editor. Users have to switch to the Муфта tab of Кабель_основная and lay it by hand. Applying window 8 should insert the joint the same way that tab does. The joint goes on the span of the row the window was opened for, at the entered distance from the span's start along its direction, with the span's end picked in the drawing. Afterwards the window should close and the editor should be usable again.

PRIMENITOKNO is the shared apply for windows 2, 3 and 4. It takes the current grid row and runs FunCAD. It reads the row's block into Кабель_основная with SVOISTVA_CHTENIE, copies same-named controls across, and then lets the main form's own apply write the block. Window 8 does not fit this pattern. It does not edit an existing block. It creates a new joint, and that already has an implementation in RISOVANIEM on the main form's joint tab. Copying controls by name would also fail, because window 8's field names (TextBox1, ComboBox1, CheckBox15, TextBox4) do not match the joint tab's fields. So I branch early for Кабель_редактор8 and fill the tab's fields explicitly. I take the row from stroka rather than CurrentCell, since window 8 is opened for a specific row.

In that branch I get the span block from the handle in column 0. The start is its InsertionPoint and the direction is dynamic property index 4, which I take to be the angle in radians. The point is start + l·(cos u, sin u), where l is TextBox1. The joint layer follows the span's layer. The name is split with a regex into a text prefix and a trailing number for TextBox22/TextBox23. "М-1" gives "М-" and "1", and a name with no digits leaves the number empty. If naim is non-empty, DataGridView3 is refilled with the part before each "*" of the "^"-separated entries. Otherwise the tab's existing list stays as it is. RISOVANIEM receives the span block so that the end can be picked in the drawing. Then the window closes and I exit, which should re-enable the editor through the window's close handling. Window 8's panel also needs the base window's ButtonПРИМЕНИТЬ added to its controls.

A test should lay a route, set stroka to the second span, and give "50 m" in the tooltip. It should pick 170,0 and check for a single Муфта block on layer КЛ1 at 150;0 with length 20 and name М-1. It should also check that the editor is enabled again.